Issue 16: the consumable items that the item-use code knows how to apply cannot all be relied on in play. Each of them (ほこほこ焼き芋, 治療薬, 毒消し, 太陽の雫, 阿礼の書, グリモア and the rest) should appear in chapter 3's shop stock under 他 as its own row, with its own display name. Each should be offered for use to a unit that qualifies (毒消し only once the unit is poisoned), and each use should spend one charge. A stat item bought in the shop should work from the アイテム screen, raising the stat and leaving the unit's inventory.

The item-use path, StageScript.MochimonoUseMove, names a fixed set of consumables by BaseName, and PersonScript.IsUsable decides when each is offered. Those names probably only matter if the items actually reach a player. The only place the player can get them is the 他 stock from ShopData.GetItemsList. If an item is missing from that stock, merged into another row, or shown under a display name different from its base name, the use code for it is dead. I want that whole path checked at once rather than item by item as bugs turn up.

I'll write two chapter tests. The first follows the real player route. It gives 1500 money, opens the shop and moves left to the 他 list, then checks that several expected names are visible. It buys 太陽の雫 from row 8 for チルノ and uses it from アイテム. It then waits for the message チルノの力が2上がった and asserts that money is 0, ChikaraOriginal has gone up by exactly 2, the inventory is back to 追尾蒼弾 and 傷薬, and no exceptions were logged. Going through the screens like this catches wiring problems that a direct call would skip.

The second test goes over the full list of eighteen names. For each one it checks that exactly one stock entry has that BaseName (Single fails on duplicates or absence), that DispName equals the name, and that IsUsable is true for チルノ. It then calls MochimonoUseMove directly and checks that Kaisuu drops by exactly one from a positive count. The edge case is 毒消し, which is only offered to a poisoned unit, so the test sets PoisonTurn to 5 before the loop. The left > 0 check makes sure an item that starts with no charges cannot pass.

A turn test should cover the map side separately. It checks that 毒消し is hidden under 持ち物 until the unit is poisoned, that it cures and keeps its remaining uses (2 left), and that ほこほこ焼き芋 raises the level by one and is gone afterwards. If any of these assertions fail, the stock data or IsUsable still need fixing. What else must change depends on what the tests expose.